In ExtractFromFiles, the string that builds up the combined result is named `k`. The name says nothing, so readers have to trace the loop to learn that it holds the separator-delimited results that get returned. It should get a descriptive name, and the method's behaviour and output must stay exactly the same.

ExtractFromFiles starts an accumulator at sResSep. For each file in sFileName it appends that file's sRes and then another sResSep, and it returns the accumulator. Because of this, a file with no match leaves an empty slot, as the doc comment describes. The accumulator is called `k`. It sits next to clearly named counters such as iFilesCounter and iResultsCounter, and it is the method's return value, so the one-letter name is the weakest point in the method. I'll rename it to sResult. That follows the Hungarian-style `s` prefix already used for sRes, sPattern and sResSep. I'll also clean up the stray double space in the old concatenation line.

This is a rename and nothing else. The initial value, the order of concatenation, the counters and the m_ExtractInfo string stay as they are. The variable is local, so no callers are affected. The same cleanup is happening for one-letter names elsewhere, such as the shortcut helper and the P/Invoke parameter names. An existing test, or a quick one if none exists, should confirm that two files with one match produce "|a||"-style output as before.